Before Tapjoy has finished connecting, its placements don't exist yet. Asking for a Tapjoy video, interstitial or offerwall in that window throws a null reference and breaks the ad fallback chain. These calls should instead behave as "no content available", so the chain carries on or ends cleanly.

Right now ShowInterstitial, PlayVideo and ShowOfferwall each call IsContentAvailable on their placement field right away. Placement_Interstitial, Placement_Video and Placement_Offerwall are probably only assigned once Tapjoy connects. So early in a session, or if the connection fails, those fields are null and the call throws. The tests suggest the ad network selector walks down a chain of providers. An exception inside the Tapjoy step stops that walk, so the video path never falls through to the next network, and the interstitial path never logs that it ran out of options.

The smallest fix is to put a null check at the front of each existing condition, which sends a null placement into the same else branch as "not available". I could gate everything on a connected flag instead, but the field itself is what would blow up, so checking it directly is more precise. The tests should set Placement_Video to null and still get the video chain result. They should also set Placement_Interstitial to null and check that the log reads "My AdNetworkSelect no interstitial after: tapjoy".